In the reading settings wizard, the book filters on the local tab and the web tab interfere with each other when both tabs are present. Pressing the local tab's filter clear button clears the web tab's filters instead of its own. The local clear button's visibility also follows the web filters rather than the local ones. Each tab should have its own filters and clear button: clearing on one tab resets only that tab's filters, and each clear button shows only when its own tab has an active filter.

Right now bookFilters and btnFilterClear are single fields. The local tab's block assigns them first and hooks the local clear button to ClearBookFilters and the local composite's OnFilterChanged to UpdateBookFilterButtonVisible. The web tab's block ("bookFilter_web", "btnFilterClear_web") then assigns the same fields again. The existing comment admits the result: after that second assignment, ClearBookFilters and the visibility updates act on the web tab's filters. So the local button clears the web filters, and local filter changes toggle the web button based on the web state.

I see two fixes. One is a second pair of fields with duplicated handler methods. The other is to keep the fields for the local tab and have the web block use locals, with lambdas capturing them. I'm going with locals. The web wiring is entirely self-contained, and nothing else needs to reach the web composite later. I still need to check that no other method reads bookFilters expecting the web one. The web lambdas call bookFilters.Clear() and set the button active from !bookFilters.IsClear, which is presumably what the local handlers already do. The click handler refreshes visibility explicitly too, in case Clear does not raise OnFilterChanged. I also rewrite the local tab's comment to say the fields belong to that tab.

A test should open the wizard with allowWeb. It should then set a filter on each tab and confirm that each clear button is visible. Pressing the local clear button must leave the web filter active and the web button visible, and the reverse must also hold. The case without a web tab should behave as before.